Several manager actions on the main form (restoring backups, deleting backup files missing from the code folder, deleting folders or config files not in the list, restoring file names from the map) clear the result box at startup from their worker thread. Touching the control from the wrong thread can throw a cross-thread exception or corrupt the box, so the action may fail before it does any work. Each of these actions should clear the result box reliably, whichever thread runs it.

These handlers already wrap UI updates in Invoke with a MethodInvoker, for example when they disable btnDeleteFilesBackup, btnDeleteFolderNotList, btnDeleteConfigNotList or btnRestoreNameFile. That pattern suggests the bodies run off the UI thread. Yet the first thing each one does next is call richResultManager.Clear() directly. With cross-thread checks on, as under the debugger or in a test harness that drives the handlers, that call throws InvalidOperationException. Without the checks it mutates a RichTextBox from a foreign thread, which is undefined behaviour.

The smallest consistent fix is to route each Clear through Invoke in the same way the button toggles already are, so it runs synchronously on the UI thread before any logging begins. I would rather not restructure the handlers or add a helper for this. The existing style is inline Invoke lambdas, and a synchronous Invoke rather than BeginInvoke keeps the order with the LogsManager lines that follow: the box is empty before the first message arrives. LogsManager probably marshals its own writes, but that still needs a look. So do the direct reads of txtFolderVideoAi.Text and richInputManager.Text, which stay as they are here.

The same pattern appears in five places: the restore-from-backup path inside its try block, plus the four button handlers. All five need the same treatment so none of them is left calling Clear on the wrong thread. A test that invokes each handler through the harness off the UI thread should finish without a cross-thread exception. It should also check that the resulting log holds only the new run's messages, proving the clear took effect first.